The caret and selection ends are shared, mutable objects. Copying one location into another, or storing it elsewhere, leaves both names pointing at the same object, so a change to one silently changes the other. Also, clearing the caret or selection loses the record of which one it was. Caret and selection positions should behave as independent values, and a cleared position should still know its role. Typing into text lines, labels and table cells should be covered by tests.

Today TextLocation is a class. The statics on Shape (Caret, SelectionLocation and the two SelectionRange entries) are separate instances, but any assignment between them shares one object. SetPurpose has to use MemberwiseClone to avoid that. When the caret or selection is cleared, each static is reset to a bare new TextLocation(), whose Purpose is Other, so the role is lost. I am making TextLocation a struct so that assignment copies, and SetPurpose becomes a plain copy of this. Other moves to the front of Purposes so that a default struct still reads as Other. The parameterless constructor goes, because a struct already has one. The remaining constructor must assign every field, so it sets Purpose, Location and LineHeight explicitly. On Shape, the invalid locations are built by a small helper that stamps the matching purpose.

Caret and SelectionLocation have to stop being properties. A property returns a copy of a struct, so setting a member on it would not stick or would not compile. They become public fields. Any code that null-checks a TextLocation or compares by reference now needs a look. The same goes for code that changes a location it received and expects the caller's copy to change. I am also taking the caret-dropping logic out of NotifySelectedChanged, so deselection alone no longer takes the caret. Tests should pin down typing, backspace, arrows, shift-selection and Enter in a TextLine; the caret's fragment and offset after Up; undo; and the result after a save and reload. They should also check that an empty text line is removed when the caret leaves it by clicking elsewhere.